Deleting an indicator from the properties dialog fails under Mono when its page is the last tab. Mono's tab control reads its selection while the selected page is being removed and throws. Deleting a line study's page probably hits the same path. The UI tests never caught this because they delete the RSI indicator's page, not whichever page comes last, and they click buttons without focusing them as a real click would. Deletion needs to work on every page, and a test should cover the last one.

When the Delete button on an indicator's page is clicked, the chart code removes that page from m_oPropertiesForm.tabControl1.Controls while the page is still selected. Under Mono the tab control reads its selection during the removal, and for the last page that read throws. Windows moves the selection to the first page in that case. The fix is to set SelectedIndex to 0 just before the removal, in the indicator deletion and in DeleteLineStudy. That matches what Windows does and takes the doomed page out of the selection on every platform, which is simpler than working out a neighbouring index. If the page being deleted is itself page 0, setting the index is harmless.

The test has to reproduce the failing case. Right now it picks the RSI indicator with Single, and that page is not necessarily last. I will delete arIndicators.Last() instead and check that both the indicator and its page are gone. PageButton currently calls PerformClick without focusing, while a real click focuses the button first. That focus probably changes how the tab control behaves, so I will focus the button before clicking and describe this in the helper's summary. A test for line-study deletion on the last page would also be worth writing, and the other PageButton callers still need a look in case focusing changes their outcome.